When the hangar initializes, the aircraft gets the first preset and the loadout display shows it, but the Loadout value stays unset or stale until the user picks from the dropdown. Anything reading Loadout before that sees the wrong preset. Loadout should match the dropdown's initial entry from the start.

The init path fills presetSelector with loadoutOptions. Then, if aircraftStores is non-null and there is at least one option, it calls UnloadAllStores, loads loadoutOptions[0] and fills the display from allLoadouts[0]. The comment says outright that Loadout is left alone until SelectLoadout runs. So the aircraft and the display show preset zero while Loadout holds whatever it held before, probably null on first open. The simplest fix is to assign Loadout = allLoadouts[0] inside that same guarded block, so all three agree. Calling SelectLoadout(0) instead might be neater, but I haven't checked what else it does, such as firing dropdown callbacks or reloading stores again. A direct assignment adds no side effects.

One edge case: if aircraftStores is null or there are no options, Loadout still isn't set. That fits, because nothing was applied either. The assignment reads allLoadouts[0] while the guard checks loadoutOptions.Count, so I'm assuming the two lists are the same length. That needs a look. I also need to check whether the Loadout setter has side effects of its own. The comment needs updating to say Loadout now matches the initial entry. A test should open the hangar with several presets and check that Loadout equals the first loadout before any selection is made.